The system-table seeding helpers misspell "Initialize" as "Inititalize" in their method names, for example InititalizeOwners2005, InititalizeSysClsObjs2005 and InititalizeTypes2005. A related "Statisitcs" typo appears elsewhere. The typos make the names hard to search for and easy to mistype, and they spread into doc comments and call sites. The names should be spelled correctly throughout, with seeding behaviour left unchanged.

In this file, InititalizeOwners2005, InititalizeSysClsObjs2005 and InititalizeTypes2005 seed the fixed users and roles, the filegroup and schema rows, and the type rows. The doc comment on the owners method refers to the schema rows "added by InititalizeSysClsObjs2005", so it carries the typo as well. A parallel helper has the same misspelled names and comments that cross-reference each other. The callers that run the seeding for each SQL Server version use these names, along with the 2000, 2008 and 2011 variants. I fix the spelling instead of adding correctly spelled wrappers. The methods are internal, so there is no outside API to preserve, and keeping aliases would leave two names for the same thing.

The renames only change names and comments. The row contents, field order, casts and DateTime.Now timestamps stay exactly as they are. Because C# resolves these calls at compile time, every caller has to be renamed together, including InititalizeTypes2008, InititalizeOwners2011 and the 2000 helpers (types, filegroup, owners), plus IsDropIndexOrStatisitcsOperation2000. I should also search the solution for any leftover "Inititalize" in doc comments, tests or reflection strings, because a string lookup would not fail at build time. A successful build is the main check. An existing seeding test, if there is one, should still produce the same rows for each version.